In the inventory code, the distance from the current character to the task icon is held in a local called `num`. The name says nothing about what the value is. The arrow check also casts it to double for no reason. The variable should say what it holds so the arrow logic is easier to read, with behaviour unchanged.

At the top of the method, a float is computed with Vector3.Distance between the current character's CharUnits position and CharacterMotion.taskIcon's position. The comments there note it is measured before the icon moves, so it can be stale for one call. Much further down, in the branch for a task on another map, it is read once. The arrow stays active only if it is already active and that value, cast to double, is greater than 3.0. Across hundreds of lines, `num` gives a reader no hint of what is being compared. The same kind of renaming is happening in the neighbouring files.

I'll rename it to iconDistance and compare it against 3f directly. A float compared with a float literal of 3 gives the same result as the double cast for every value, including exactly 3, which stays false under the strict greater-than. Nothing else reads the local, but I still need to check the method for any other use of `num` before renaming. A test should pin the arrow state just below, at, and just above 3 units while the task is on another map.